The histogram control builds its bar data in a local named `list1`. The name says nothing about what the list holds, so the chart-building code is harder to read. The variable should get a descriptive name, and the chart's behaviour and output must stay exactly the same.

Right now the control loops over `buckets` and adds one `PointPair` to `list1` for each `HistoBucket<T>`. Each pair gets 0 as X, the bucket's item count as Y, the list's current count as the Z value that picks the colour index, and the bucket name as the tag. The list then goes to `myPane.AddBar("Multi-Colored Bars", ...)` with a white base colour, and the bar is filled from `colors`. The name `list1` hides that these are the bar points, so I'm renaming it to `barPoints`. That matches the descriptive renames going into other helpers and forms in the same project.

The rename is purely local. I have to update all four uses: the declaration, the `Add` call and the `Count` read inside the loop, and the `AddBar` argument. Missing the `Count` read would break the build. Nothing outside the method refers to it. There is no behaviour change to test. Building the project and checking that the chart still renders one coloured bar per bucket, with the same labels, is enough.